In the quick match, the game server's Tom uses his wave on the player 40 seconds into a 60-second round. That is too early for how the recorded multiplayer session plays out. Tom's attack should come later in the round, at 50 seconds, so the recorded touches and the tests still match what happens in the round.

Today the server setup makes Tom the MultiOpponent with MultiGameSeconds at 60 and OpponentItemSeconds at 40, and the comment says the same. The multiplay session's touches have been re-recorded. In the new recording the first fish is landed and the second carries the ground bait, and the casts are spread over a longer stretch of the round. If Tom's wave still fires at 40 s, it probably lands while the player is still fighting the first fish and disturbs the recorded timing. Moving it to 50 s keeps it clear of the early casts. Changing only this value, and keeping the round at 60 s, leaves the round length alone.

The comment has to change with the number. The host test for the quick match needs new stage touch offsets, a longer run of 4000 frames instead of 3400, and it should shorten the round at iStage + 1560 instead of 1180. It should still check that the ground bait is used, and that the win and the multi points reach both the client and the server.